Under Mono, the discrete-values grid in the ELF objects list form shows its rows empty. They stay at the template's 17-pixel height, which is too short for the text. The rows should be tall enough to show their values, both after loading and once the form is displayed.

In CaricaValoriElfici the grid valori_discreti is bound, filled and made visible, but nothing adjusts the row height. Under Mono the bound rows keep the template's 17 pixels and are drawn blank. Resizing only right after loading isn't enough. A bound grid builds its rows again when it is first shown, so any sizing done before that is lost. The calibration importer has the same problem, and there the resize is moving to run after binding, when the grid is first shown.

So I call AutoResizeRows in two places. One is at the end of loading, so reloads done while the form is open get sized. The other is in the block that sets EventsAreAllowed once the form is shown, which catches the rows rebuilt at first display. A test should show the form, then check that the row heights exceed 17 pixels and that the cells show text. The limits test does the same thing: it shows the editor and selects the tab before reading the grid.